The graphic class for operation segments, the one that draws an operation with its two child operands, is still named GraphicOperationSegment2. The trailing "2" reads like a leftover from a trial version. It suggests that some other class exists beside it and makes the code confusing to navigate. The class should carry the plain name GraphicOperationSegment everywhere it is declared, constructed and referenced. Behaviour must stay exactly the same.

Right now OperationChildSegment stores its parent as a GraphicOperationSegment2. It exposes that parent through GraphicParent, takes it as a constructor argument, and names it in a doc cref on the paint method. The class itself declares GraphicOperationSegment2 with a matching constructor. Other code creates instances when it finds an IOperationSegment, both in the pane's segment-building loop and in the loop-child setup, and the child drawing helpers read graphicChild.GraphicParent into a local of that type. This is purely a naming problem. Nothing about drawing or the two-child structure has to change.

I'm doing a real rename and moving the class file to match the new name. A type alias or a thin subclass would leave two names floating around, which is exactly the confusion I want to remove. Before renaming I need to confirm that no class named GraphicOperationSegment already exists in this namespace, because that would clash. Then every reference has to follow: the field, the property, the constructor parameter and the XML doc cref in OperationChildSegment, plus the instantiation sites and the locals in the drawing helpers. Other places may still use the old name, such as casts, type checks, designer files or documentation, so I'll search the whole solution for "GraphicOperationSegment2". There are no new tests to write. The proof is that the solution builds cleanly and the existing tests for operation segments still pass unchanged.